Setting a position from a statistics label goes wrong in two cases. A range label that starts with a negative number, such as "-3-2", loses its start value. A date label whose start and end are on separate lines does not parse. Both should give the right X position.

In the first setter, any '-' in the value is read as a range separator, and val.Split('-')[0] keeps the start. When the start value is negative, the leading minus becomes the split point, so the start comes out empty and the parse fails. I only need to ignore a dash at index 0. Searching with IndexOf('-', 1) and taking the Substring up to that index keeps the sign and still cuts at the real separator. That also covers "-3--1". One thing to check is whether the value can ever be empty, because IndexOf with a start index of 1 would throw on an empty string.

In the second setter, a date label can hold the start and end on separate lines joined by Environment.NewLine. The dash logic cannot handle that. When IsDate is true and a newline is present, I parse the first line with DateTime.Parse, add _classWidth / 2.0 so the point sits at the middle of the class, and return early. That parse depends on the current culture, unlike the ParseExact path, so that needs a look. Tests should cover a negative-start range and a two-line date label that lands on the class midpoint.